The HTML report this routine builds stops at the closing table tag. The page never gets its closing body and html tags, and it is never saved to the report file. Image sizing also fails when an image path uses backslashes. I want the routine to write a complete, well-formed page to its report file, and to read each picture's dimensions whatever separator the path uses.

Today the routine builds up sBodyText and opens each existing image as a Bitmap only to read its Width and Height. It finishes by appending "</table>" and returns. Nothing in this routine closes the document or writes it out, so the page is never saved as a finished file. The Bitmap constructor receives sImageName exactly as built from the image folder and file name. Where that string carries backslashes, the constructor probably can't resolve it on a runtime that treats only the forward slash as a separator. I'll normalise the path with Replace("\", "/") only at the point of constructing the Bitmap. I'll leave the File.Exists check and any other use of sImageName alone, rather than rewriting sImageName itself, so the rest of the HTML keeps its current value. Whether File.Exists behaves well with backslashed paths on every platform still needs a look.

At the end I'll append the closing body and html tags after the table. Then I'll hand the finished text to File.WriteAllText using sHTMLName. That overwrites any earlier report of the same name. The sibling report generators in this partial module follow the same pattern, so each of them gets one or both of the same fixes. A test should check that the saved file ends with the closing html tag, and that a backslashed image path still yields the image's width and height.